The web request helper has leftover clutter in its JSON-sending methods. Each one copies the incoming JSON text into a pointless local variable before wrapping it. The file also imports Newtonsoft.Json, which it probably no longer needs. The body should still be sent exactly as the caller passed it, with less noise and no unused import.

In the three methods that build an HttpContent from jsonContent, the code assigns jsonContent to jsonContentSerialized and then passes that local straight into a StringContent with UTF-8 and "application/json". The name suggests a serialization step that never happens. The comment already says the text is JSON and goes out as is, so a reader is left wondering whether something is missing. I will pass jsonContent directly to StringContent in all three places. The null check stays, and so does the else branch that sets httpContent to null. The comment on the first occurrence stays, because it states the intent. Behaviour is unchanged: an object like {"a":1} is still sent as an object and not re-encoded as a quoted string.

Once the local is gone, nothing in this file probably uses Newtonsoft.Json, so I am dropping that using. I need to confirm the file still compiles, since any JsonConvert call elsewhere in it would break. A test should check that a raw JSON string arrives byte-for-byte as the body with the application/json content type, and that a null jsonContent produces no content.